Script-driven speech cannot travel as simulation events at the moment. The audio script module calls the host audio directly. Scripts should be able to trigger localized speech and cancel speech on an entity by posting pooled external events, so that presentation handles playback and the simulation stops talking to the host.

CancelSpeechEvent and TriggerSpeechFileIDEvent are already declared as ExternalEvent types. Their properties (Entity, SpeechEvent, FileID) have private setters, though, and neither type has a way to be filled in. Code outside the class can therefore never produce a populated instance. The audio module is moving from mHostCall.TriggerSpeechForLocID to mEntityProcess.Post with a speech event, and it needs a filled instance to post.

I'll add static GetEvent factories on each class. They are written in the same shape the other event types probably use: take an instance from Reserve(), assign the fields, and return it. Keeping the setters private keeps pooled instances from being changed after they are posted. The audio module will pass LocStringID.FromString(locID).Value as the file ID, and the entity will no longer fill in tags.

Something still has to consume these events on the presentation side, and the shared pattern of the factories should get a second look. A test should reserve each event, check that every field round-trips correctly, and check that reused pooled instances get overwritten.